The antivirus signature updater only works on Windows. Every path to the ClamAV folder (the downloaded main.cvd, daily.cvd and bytecode.cvd in the Temp folder, the freshclam.conf template and its temporary copies) is written with backslash separators. On Linux these resolve to odd single file names in the working directory instead of files under Antivirus/Clam. The updater also expects a bundled FreshClam.exe. Signature updates should work when the server runs on Linux, using the system's freshclam, and still find the same files on Windows.

Today the updater builds every path from verbatim literals such as @"Antivirus\Clam\Temp\main.cvd" and passes them through Path.GetFullPath. On Windows that resolves against the working directory into Antivirus, Clam and Temp. On Linux the backslash is an ordinary character, so GetFullPath returns one file in the working directory whose name contains backslashes. The checks on earlier downloads of main.cvd, daily.cvd and bytecode.cvd then look at the wrong files. The config rewrite reads freshclam.conf from the wrong place and writes the temporary freshclam.conf and freshclamtmp.conf to the wrong place. The freshclam path also points at a Windows executable, Antivirus\Clam\FreshClam.exe, which does not exist on a Linux host.

I build each path with Path.Combine from its separate parts, so the runtime supplies the right separator. The code also suggests a simpler route: replacing backslashes with forward slashes, which Windows accepts too. Path.Combine states the intent more clearly, and the related code elsewhere is switching to it: signaturePath, the POP3 temp and smtpqueue paths, and the SMTP domain queues. Keeping one style makes later searches for stray separators easy. I keep GetFullPath around the combined paths, so they still resolve against the working directory exactly as before.

There is one place to be careful. The reader for freshclamtmp.conf and the File.Delete that follows it use the relative form, while tempFreshclamFile is the full form. The comment says both name the same file. Both must get the same Path.Combine treatment so they still agree on every platform. They only agree if the working directory does not change between the two calls, and that is no different from today. For freshclam I switch to the bare name "freshclam", so the system's installed binary is found through PATH. This is a real behaviour change on Windows: the bundled FreshClam.exe under Antivirus\Clam is no longer used unless freshclam is on PATH. That deployment needs a look. I also still need to check how the freshclam string is launched, since a bare name only works if the process start resolves it through PATH.

A test should run the updater's path setup on Linux and check two things. The Temp .cvd paths must end in Antivirus/Clam/Temp/<name>.cvd under the current directory. The generated freshclam.conf must land in that Temp folder, and freshclamtmp.conf must be gone afterwards. On Windows the same test should produce the same locations as the old literals did. A separate check should confirm that a missing freshclam on PATH fails visibly and is not silently skipped.